Launching through Coastal does not use the right folders or settings. The Coastal home pack (crosshair, cosmetics, HUD appearance) is prepared and cleaned up in one place, while installed resource packs are read from another. That can leave stale pack files behind or put the pack where the game does not look for it. The video options chosen on the Performance page of the gameplay window, such as frame limit, VSync and Performance Mode, should be what gets applied at launch, taken from the active gameplay profile. Launch, stop and crash-recovery cleanup should all use the same pack location.

Right now GameSession builds the CoastalClientHome pack root from HomeInstaller.Locations().Profile in four places: the prepare step in launch, and the cleanups in stop, pre-launch reset and the background recovery loop. ResourcePacks looks for installed packs under Locations().Installed and writes pack lists into each entry of Locations().Data. I am reshaping Locations so that Storage is the single root where resource_packs live and Profiles lists the data roots. Every pack path then has to move to Storage, so the pack we write is the one that gets cleaned up and listed. If I move only the prepare path, Cleanup keeps deleting from the old root and the new pack lingers between sessions, so all four call sites change together.

Launch also calls GameVideoSettings.Apply(), which does not follow the Performance page. That page now keeps its choices in the profile's Video dictionary, and Performance Mode fills it through PerformanceSettings.Preset. So launch should load GameplaySettings once and pass appearance.Profiles[appearance.Active] to PerformanceSettings.Apply. I move the Load call up before HomeInstaller.Install, and HudAppearancePack reuses the same object, so settings are read once per launch and the two uses cannot disagree. The apply stays inside the existing try, so a failure there should get the same handling as a failure in the later steps. What that handler does still needs a look.

One edge case is a profile whose Video is empty, which the page calls "Use Minecraft settings". Apply should then leave the game's own options alone. A test should check that the pack root used for prepare equals the one passed to every Cleanup, that the active profile's Video values reach the game options, and that an empty Video changes nothing.